There is no test for sending a 3D view when the export settings say to use the view's own style and visibility. The test should show that the payload then carries the view's style ("Shading") and no hidden elements, whatever display style is configured, so this path stays covered.

In ModelSendJobTests, the existing test builds a document with a 3D view in Shading style, asserts the element masks, the view's display style, hidden state and view count, and checks the error when the pane is still loading. It never covers the case where the saved config defers to the view itself. PluginConfig.Save takes an ExportDisplayStyle, two booleans and the log level. I assume the two true flags mean "use the view's style" and "use the view's visibility", but I still need to check their order in PluginConfig.

I'll save Wireframe with both flags true, then call Commands.Extract3DView.Send on the same document, view and pane. Choosing Wireframe makes the test meaningful: if the configured style leaked through, the payload would read "Wireframe" and not "Shading". The test should pin down two things in the last post to the pane. The "displayStyle" must be "Shading", and the "hidden" array must be empty, which matches the earlier assertion that the tree is not hidden in the view.